When a playing playlist is updated and the device refuses the new version, the playlist seems to stop being polled. Items the device later reports as started never show as on air, so the operator sees a stale state after one failed update. A refused update should leave the playlist exactly as observable as before, with status polling going on. Separately, an operation's state has to come through binary serialization with its counts intact, because it crosses boundaries where it is copied. Both need tests that fail today and pass once fixed.

The fake `DeviceAgent` in these tests always accepts a playlist: `SetAgentPlaylist` returns true every time. No test covers a device that refuses. The existing `PlaylistRulesSide` scenarios, such as `OrderAfterDroppingOnAirItem`, only run the happy path through `Parte.Activate`, `Update` and `Dispose`. That is probably why a regression in the failure path of `Parte.Update` went unnoticed. My guess is that an exception from the agent escapes part of the update or leaves polling stopped, so `ItemStatuses` is never refreshed afterwards. I still need to read `Parte.Update` and the poll loop to confirm this before I change production code.

For the test, I want the agent itself to refuse. I will add a public switch on `DeviceAgent` that makes `SetAgentPlaylist` throw an `InvalidOperationException`. I choose throwing over returning false because an exception is the harsher path and the one most likely to skip cleanup or the restart of polling. A false return may go through a separate branch that I can pin down later if needed. The switch stays off by default, so the existing tests keep their current behaviour.

The scenario runs in `PlaylistRulesSide`, which is a `MarshalByRefObject`, in the same way as its sibling scenarios. It builds a two-item playlist on target "2", registers the agent with the playlist service, activates a `Parte`, then turns refusal on. It then updates with a new playlist of the same name that carries the same items, so the item IDs stay the same. Only after the failed update does it mark the second item "Started" in the agent's statuses. That way a pass can only come from polling that still runs after the failure. The wait loop polls `IsOnAir` against `ItemStatuses` for at most 100 iterations with a 50 ms sleep each. This bounds the test if polling really has stopped. The `Parte` is disposed whether or not the item came on air, so a failure does not leak a poller into later tests.

The second test deals with the operation state. `OperationState`, with its `StatusCount`, probably gets copied by serialization when it crosses the test fixture's boundary or a remoting one. If the counts are marked non-serialized, or the type is not serializable at all, the copy comes back empty or the call throws. A direct `BinaryFormatter` round trip through a `MemoryStream` checks this without any other machinery. It needs the `System.Runtime.Serialization.Formatters.Binary` using in the test file. The production type may need a `Serializable` attribute, or a field fixed, depending on what I find.

The tests should pin down two things. After a refused update, a status that the device reports later still reaches the playlist. And a count set on the operation state before serialization is the same count after it. I won't assert which exception type surfaces from `Update`, since the requirement is only that polling survives.